The SDK's logger is a class named LTBaseSdkLog that sits in a namespace also named LTBaseSdkLog. Because of that, every log call in the union callback code has to be written as LTBaseSdkLog.LTBaseSdkLog.Log, and each file needs an extra using line for it. This is noisy and easy to get wrong. The pay, wallet and listener code now being written calls the logger as plain LTBaseSdkLog.Log. The callback file should use that same short form, so the SDK code compiles as one piece. No log text or callback behaviour should change.

Today the callback class in namespace ltbasesdk imports the LTBaseSdkLog namespace. It then writes every log call fully qualified, as LTBaseSdkLog.LTBaseSdkLog.Log. This happens in InitSuccess and InitFail, the login, switch-account, logout and payment handlers, the gift-code and notice callbacks, AgreementListener and AccountBindListener. The doubling is needed because the namespace and the class share one name. When the simple name LTBaseSdkLog is looked up, it probably resolves to the namespace before the class that the using directive imports. So the only way to reach Log is to spell out the namespace and then the class.

What I want is one spelling of the logger across the SDK. The new pay entry code calls LTBaseSdkLog.Log and LTBaseSdkLog.LogError from inside namespace ltbasesdk, and the wallet logic lives in that namespace too. That only resolves if the logger class is reachable as a type named LTBaseSdkLog from ltbasesdk, with no same-named namespace in the way. So the logger belongs in ltbasesdk itself, and the separate namespace goes away. Once it does, the using directive in this file refers to a namespace that no longer exists and would fail to compile. It has to go, and every doubled call collapses to LTBaseSdkLog.Log.

I considered two cheaper routes that the current code suggests. One is a using alias. An alias named LTBaseSdkLog would clash with the namespace of the same name, and any other alias name would spread a second spelling through the code. The other is renaming the class and leaving the namespace. That would break every existing call site as well, and it still would not match what the new files expect. Moving the class into ltbasesdk is the change that lets the short form work everywhere, including code in other namespaces. For example, the dravanor listener already imports ltbasesdk.

This file is only the mechanical part. Every call keeps its exact message string, including the leading spaces and odd spellings like Detils, so anyone grepping existing logs still finds the same lines. The order of statements around each log call stays put. InitSuccess still sends the 3002 init event before notifying DravaNorListener. The login and switch handlers still clear isExecuteLogin before they log. The payment handlers still log and then clear isIsExecutePay before reporting. The JsonException catch blocks still just log the message, and the general catch block still logs the whole exception. I am not touching any behaviour in these handlers.

Other places need the same treatment. Any file in the project that still has the using directive for the old namespace, or still writes the doubled form, will stop compiling once the namespace is gone, so I need to search for both patterns. Code outside ltbasesdk that calls the logger will need to import ltbasesdk or qualify the name. I also need to check that the logger class itself still offers Log, because this file depends on it, and LogError, because the pay entry uses it.

The main check is that the whole SDK compiles with no reference left to the old namespace. Beyond that, a test should capture log output for a few callbacks and confirm the text is unchanged. InitFail with a code and message, PaymentFail with a code, ssid and pbid, and AccountBindListener are good candidates. A test should also confirm that the side effects around those calls are untouched: the login and pay flags are reset, and the same JSON fields go to the game.